The custom background misbehaves. After a restart, the saved background image is read and its file closed straight away, so drawing it can fail later. Picking the saved background file itself in the image dialog fails instead of leaving things as they are. The helper process objects are also never released once they end. The background should load and draw reliably, and reselecting it should just work.

LoadBackgroundImage opens the saved "bgi" file beside the exe with a FileStream, sets BackgroundImage from Image.FromStream(fs), then closes fs. GDI+ needs the source stream to stay open for as long as an image made from a stream is used, so the form is painting an image whose stream is gone. Keeping the stream open for the form's lifetime would lock "bgi" and block the overwrite in the picker. Instead I read the image in a using block, copy it into a new Bitmap that owns its pixels, and then close the stream as before. In the picker, the image comes from Image.FromFile on the chosen file and then File.Copy overwrites "bgi". If the user picks "bgi" itself, the copy has the same source and target and fails. I compare the two paths after Path.GetFullPath, so relative forms match, and skip the copy when they are equal. The skin reset, save and assignment still run.

In the block that kills c2tran and jbv6 when they have not exited, I also call Dispose on agth, c2tran and jbv6 before Show, so their handles are released. A test should reload a saved background, repaint the form after the load, and reselect "bgi" without an exception.